Every call to the diagnostic log helper leaks unmanaged memory. Each message string and its two parameter strings are copied into native memory, and that memory is never given back. A long-running process that logs often grows steadily. The helper should release these buffers on every call, including when the native logging call throws.

Right now the helper converts the message with Marshal.StringToHGlobalAnsi into ptrNative. It does the same for the two parameters, ptrNativeParam1 and ptrNativeParam2, which are probably allocated the same way a little earlier. It then passes all three pointers to Bririvo.Licensing.Common.DiagnosticLog. It returns true when the result is 0 and false otherwise, but it never frees any of the three buffers.

Adding FreeHGlobal calls only before each return would miss any exception from the native call. So I'm wrapping the call in try/finally and freeing all three pointers in the finally block. The true/false result stays the same. I should check how the parameter pointers are created. If a null parameter ends up as IntPtr.Zero, FreeHGlobal on zero should be harmless, but that needs a look. A test can log many times and check that the process's native memory stays flat, and it should also confirm the return value is unchanged.